Validating a column's input value crashes with a null reference exception when that column's configuration has no PLC block. When no block is configured, validation should simply skip the min/max limit checks instead of throwing, so entering values on such columns works.

The validation reads colCfg.PLCBlock.Min and colCfg.PLCBlock.Max directly when it compares inputVal against the limits. A column whose configuration leaves PLCBlock null therefore throws before either comparison runs. The comment already says that a limit of 0 or below means no check on that side. So a missing block should act the same way: no limits at all. I want a null-check on PLCBlock in front of each limit test, in the same condition.

I could return early when PLCBlock is null. But that would skip whatever validation comes after these checks, and I haven't confirmed what that is, so I keep the guard local to the two comparisons. The error messages still read colCfg.PLCBlock.Min and Max, but those only run once the guarded condition is true, so they are fine. Other uses of PLCBlock elsewhere in this file probably need a look too. Tests should cover a null PLCBlock accepting any value, and Min 0 with Max 100 still rejecting 150 and accepting -5.